The weekly CP invitation view in the IM module no longer builds. It still uses the request-source value BY_JOIN_SOURCE, which the regenerated protocol enums dropped. It should tag its player-info request and its cache write with a request source that exists and fits an IM context.

OneWeekCpImInvitedViewModel does two things with the request source. In Handle it builds a PlayerInfoListReq for currentConvId with Type set to Pb.RequestSourceType.BY_JOIN_SOURCE. Later, when friendInfo is usable, it passes the same value to UserBean.SaveToCache. The RequestSourceType enum has been trimmed and no longer holds BY_JOIN_SOURCE (17), so both references fail to compile. The same cleanup also dropped Load, which the daily CP invitation view used, and that view is moving to RstIm.

I'll use RstIm in both places here too. It fits the request's own description, which marks it as IM, and it keeps the weekly and daily invitation views consistent. I could pick some other surviving value such as RstBase. That would hide where the lookup came from, so I'd rather not. The request and the cache write should carry the same source. Whether anything on the server or cache side keys on the old value still needs a look.

Other removed members, such as RstMatch and some admin and red-envelope types, break other files and need separate fixes. A test should check that the request and the cached UserBean both carry RstIm.